If the first-pay panel closes before its 3D hero model finishes loading, the load callback still runs on the destroyed panel and leaves the halo object orphaned. A touch-up that arrives before the model exists also throws a null reference. Both should be handled without errors or leaked objects.

The panel starts the model load on a coroutine owned by UIManager's host rather than on itself. The coroutine therefore outlives the panel. When ResourceMgr.LoadResBundle finishes, the delegate runs no matter what state the panel is in. It creates the model, assigns m_3DModel, and goes on to wire up the camera. If the panel has already been destroyed, this touches a dead MonoBehaviour and leaks the halo that was created earlier. A comment notes that m_3DModel and m_3DCam stay null until the callback runs. OnTouchUp uses both of them straight away to compute the ray distance, so a tap during loading throws.

I could move the coroutine onto the panel so Unity cancels it on destroy. But the host was probably chosen on purpose, and a bundle load stopped halfway might cause other trouble. So I'll keep the host and bail out early instead. In the callback I check Unity's overloaded this == null and destroy halo before returning. In OnTouchUp I return when either field is null. A test should close the panel before the load completes and check that halo is gone, then tap before the load completes and check that nothing throws.